The audit agent's event-posting code still uses the old member names of the shared audit event-type and record-action enums, which have since been renamed. The agent needs to use the current names so it builds again and every queued audit message still carries the right event type.

For a security event, the present code builds a SecurityEventRequest and posts a SeltetecAuditMessage tagged SeltetecAuditEventTypeEnum.Security. It uses MessagePriority.Low and the label "Security Event: " plus the id. The trace, notification and data-audit paths follow the same pattern with their own enum members, and the data-audit path also maps DataRowState to a DataAuditRecordActionEnum value. The enum members these call sites name no longer line up with the shared definitions. So I update each reference to the current member: SecurityEvent here, and the matching names in the sibling files. Priority, label text and the request objects stay as they are.

I could instead add the old names back as aliases on the enums. That would leave two names for one meaning in a shared contract, so I prefer to fix the callers. One thing still needs a look: whether the renamed members kept their underlying values. Messages already in the queue, or a consumer on an older build, probably depend on those values. Tests should pin down that a security event posts with the SecurityEvent type, Low priority and the expected label, and that each DataRowState maps to the intended action.